This model's JSON text output is broken. Every optional field and the always-present `IsDeleted` and `SysRowVersion` values are appended straight after the previous value with no comma between them. Nothing can parse the result once there is more than `EntryID`. The paged `ALL` query also treats the page number as a row offset. Page 2 therefore starts at row 2 rather than at the second page, so pages overlap and skip records. Both should produce correct output: valid comma-separated JSON, and `LIMIT` offsets that match 1-based page numbers.

The string-building method starts with an opening brace and `"EntryID":` followed by the ID or `null`. It then concatenates each later property: the four foreign keys (as plain IDs, or as parent objects when `withParents` is set), `InvestmentAmount`, `WhtDeducted`, the created/updated audit fields, `IsDeleted`, `SysRowVersion` and `SysRef`. None of those fragments starts with a separator. Any record with even one value beyond the ID yields something like `"EntryID":5"BankFK":3`, which is not JSON. `IsDeleted` and `SysRowVersion` are emitted unconditionally, so in practice every output is malformed.

The cleanest fix here is to prefix every fragment after `EntryID` with a comma. `EntryID` is always written first, whether as a number or `null`, so a property always comes before each later one and a leading comma is always correct. That makes it simpler than collecting parts into a list and joining them. Trailing commas would be harder to get right because `SysRef` is optional and may be the last thing written. Each conditional branch keeps its own skip rule. When a field is omitted it contributes an empty string, so no stray commas appear. In the `withParents` branches both alternatives need the comma, not just the plain-ID one.

Edge cases are worth thinking through. With only the required fields present, the output should be `{"EntryID":…,"IsDeleted":"…","SysRowVersion":…}`. With `SysRef` empty the object should still close cleanly. I am not changing value formatting. `IsDeleted` stays quoted and the dates stay quoted `ToString()` output. Whether the nested `ToStringUrlParameters(withParents)` output is itself a valid JSON value for embedding is unclear from this method. That probably needs a look in the parent models, but it is outside this fix.

For paging, `ALL` currently builds `LIMIT pageNo,pageSize`. In MySQL-style `LIMIT offset,count`, the first number is a row offset. With the default `pageNo = 1`, the first page already skips row zero, and each following page moves by one row instead of by a full page. The offset should be `(pageNo - 1) * pageSize`. That gives 0 for page 1 and `pageSize` for page 2, matching the 1-based page numbers the defaults imply. It should still be formatted with `CultureInfo.InvariantCulture` like the count.

Callers of `ALL` should be checked to confirm they pass 1-based page numbers. If any had been compensating for the old behaviour, for example by passing a raw offset, they would now jump too far. The same generated pattern probably exists in sibling models, so they likely have the same comma and offset problems and deserve the same review. I won't assume it without checking.

Tests should parse the JSON output with a real JSON parser for several field combinations: ID only, all fields set, `withParents` true and false, and `SysRef` empty and non-empty. A further check should assert that no doubled or leading commas appear. For `ALL`, tests should assert that page 1 with size 25 yields `LIMIT 0,25` and that page 3 with size 10 yields `LIMIT 20,10`.